The sprite drawing code in DSGraphicsWrapper that rotates a texture about a chosen point is hard to follow. Its local variable names do not match what they hold. One name that says "X position of the centre" actually holds a radius, one that says "angle total" holds an X offset, and the matrix called "scaling" is really the inverse of the combined rotate-and-scale transform. Anyone tracing the rotation math gets misled. The names should describe their contents so the code can be read and maintained safely. Drawing behaviour must stay exactly the same.

When a sprite is drawn with an angle, the current code sets the sprite engine's Transform to a Z rotation times the precomputed 2D scaling. It then inverts that matrix and stores it in a variable named matScaling. Next it shifts the target position so the turn happens about vRotateAround rather than the upper left. It takes the point's angle from Math.Atan of Y over X, adds nAngle, and computes the point's distance from the origin. It then moves the target by the difference between the original offset and the rotated offset. Finally it passes the shifted position through the inverted matrix with Vector3.TransformCoordinate.

The problem is only in naming. The distance from the origin goes into nXPosCenter, although it is a radius. The rotated X offset, cos of the angle times that radius, goes into nAngleTotal, although it is neither an angle nor a total. The rotated Y offset sits in nYPosCenter, which fits, so the X and Y halves of the same pair look unrelated. matScaling suggests a pure scale, but it undoes both the rotation and the scaling. A reader checking whether the rotate-about-point math is right has to rebuild every variable's meaning by hand.

I'll introduce nRadius for the distance, so nXPosCenter can hold the rotated X offset and pair up with nYPosCenter. nAngleTotal then has no remaining use, so its declaration goes away. I'll rename matScaling to matInverseTransform at its declaration and at its one use in TransformCoordinate. I'm keeping the arithmetic exactly as it is: same operands, same order, same float casts. Reworking the rotation into a single matrix, or cleaning up the Atan-based angle code, would be tempting, but it would change results subtly and does not belong in a rename. The locals are declared at the top of the method, so I need to check that nothing later in the method still refers to nAngleTotal or relies on nXPosCenter holding the radius.

Behaviour should be identical, and a test should pin that down. It should draw with a non-zero angle and a non-zero vRotateAround and confirm that the computed position handed to the sprite engine matches the value from before the change. It should also cover an angle of zero, the non-rotating branch that uses vTrgPos directly, and a vRotateAround whose X is zero, where the existing Atan handling decides the angle.